Every waste handling system form repeats the same handful of chores: looking up and showing the system's type name (with an error box when the lookup fails), adding or replacing the system in the farm plan and then saving and notifying the previous form, and opening the notes dialog. These copies sit in this generic form as well as in the open lot and stack facility forms, and they have already been written out by hand several times. I want that shared behaviour to live in one place so the forms keep behaving exactly as they do now, and a future fix only has to be made once.

Right now this form does three things that are copied almost word for word in its siblings. On load it builds an OperationStatus, calls BusinessServices.GetWasteHandlingSystemNameByType with _WasteHandlingSystemType and the farm plan type, puts the result in lblWasteHandlingSystemTypeName, and shows the first message if the status has errors. On save it either adds the system to WasteHandlingSystems or replaces the entry at _WasteHandlingSystemId, depending on _IsAdd, then calls _MenuForm.SaveFile(isSaveAs) and raises OnWasteHandlingSystemSavedEvent. The notes button opens a NotesForm, takes its Notes only when the dialog returns OK, and shows any exception message.

The open lot and stack facility forms have the same blocks, plus the same "new object on add, existing entry by index on edit" load logic. All of these forms already derive from a common base that owns _MenuForm, _IsAdd, _WasteHandlingSystemId, _WasteHandlingSystemType and the saved event, so that base is the obvious home. I'm giving it protected helpers for the type name, the save-and-notify step, and a generic typed fetch of the current entry, constrained to WasteHandlingSystemBase with new(). I'd rather do that than use a static utility class, since every step reads base-class state. Notes editing probably goes into the base too, taking the current notes and returning the result. It has to return the original text when the dialog is cancelled, or cancelling would clear the notes.

In this form the only changes are the three call sites and the two using directives, System.Windows.Forms and Services, which no longer have any use here. The base gains System, ComponentModel, Windows.Forms and Services. The generic fetch uses an "as" cast, so a type mismatch still yields null, the same as today. The order stays the same: write to the list, then SaveFile, then raise the event.

Tests should check that adding appends exactly once and editing replaces the entry at the index. They should check that the saved event carries _WasteHandlingSystemType and fires after SaveFile. Cancelling the notes dialog must leave _Notes unchanged, and a failed name lookup should still show the first status message.